UIManager carries noise that makes it harder to read. A generic AddComponent result is cast back to the type it already has. Inside the class, the orientation-handling code spells out global::UIManager.Orientation instead of just Orientation. A matching redundant cast also appears in the banner-creation helper elsewhere. These should read cleanly, with no change in behaviour, so future edits to this code are less error-prone.

The temporary-audio helper builds a GameObject and calls AddComponent<AudioSource>() followed by "as AudioSource". The generic overload already returns AudioSource, so the cast does nothing. The orientation check compares currentOrientation and calls ChangeOrientation using the fully qualified global::UIManager.Orientation. This code sits inside UIManager, and ChangeOrientation takes a parameter typed just Orientation, so the short name already resolves to the nested enum. I drop the cast and the qualifier. The runtime logic stays identical: landscape orientations map to Landscape, portrait and upside-down map to Portrait, and anything else falls through to Landscape.

One thing I check first is that no other type named Orientation is in scope and would shadow the nested one. The existing unqualified parameter type suggests there isn't, but the compiler will confirm it. The same redundant "as" cast sits in BannerView.CreateOn, so I clean it up there too. No new tests are needed beyond a build. Any existing orientation tests should still pass, which shows that Landscape and Portrait still resolve to the same enum values.